The grid state's FilterValues collection is created as a plain base collection. A prompt page clears it as a simple collection, so that clearing can fail on a fresh grid state. FilterValues should start out as the collection type the prompt expects, so clearing filters works from the start.

Today SdtWWPGridState creates gxTpr_Filtervalues as a new GXBaseCollection of SdtWWPGridState_FilterValue. A prompt elsewhere, probably the inspector prompt whose partial class files are being tidied at the same time, clears FilterValues as a GxSimpleCollection. When it gets the base instance, that clear probably fails with a bad cast or takes the wrong path. The cause is the runtime type of the default value, not the type the property declares.

I plan to keep the declared type GXBaseCollection, so the XML mapping and current callers stay the same, and change only the initializer to GxSimpleCollection. That needs GxSimpleCollection to be assignable to GXBaseCollection, which I still have to confirm. The other option is to rewrite the prompt's clearing code, but other code may expect the same thing, and fixing the default covers every caller at once. One edge case remains: a deserialized or reassigned FilterValues may still be a base instance, so those paths need a look. A test should build a new grid state, run the prompt's clear path, and check that FilterValues is empty and still serializes under the same element name.